Every page builds its SQL Server connection string with the login and password written directly into the code. This means rotating the password or switching accounts requires a rebuild and redeploy. Database credentials should instead come from the application's configuration, shared by all pages.

Right now this page builds ConnectionStringNT with the server from Session["sServidor"] and the database from Session["sBase"]. The user id is the fixed value 'sa' and the password is a literal. The other pages build str_cnx, connectionString, or strConexion the same way, so the credentials are spread across the codebase. I'm keeping the per-session server and database, because users pick those at login. Only the user id and password will come from ConfigurationManager.AppSettings, under the keys "UsuarioBaseDatos" and "ContrasenaBaseDatos". One option is a full entry under connectionStrings, but that doesn't fit when the server and database vary by session. A shared helper would be cleaner, but editing each concatenation in place keeps the change small and keeps the formatting the same.

If a key is missing, the lookup returns null and the concatenation yields an empty value. The failure then shows up when the connection opens, at cnnNT.Open() here, or wherever the other pages open theirs, rather than at startup. Both keys therefore have to be added to the application's configuration, and that still needs checking. I should also search for any other page that still builds its own string. A test should check that the resulting string carries the configured user and password alongside the session server and database.